The player snapshot and the player reset code call game natives through raw numeric hash literals in hex, signed and unsigned forms. Nobody can tell at a glance what these calls do, and a typo would go unnoticed. Where the native has a known name, the call should read by that name, with behaviour exactly unchanged.

Right now the anonymous object built for the player holds `is_playerped` and `ped_type`, filled by casting two hex constants to `Hash`. The reset block, which runs after the `DOES_ENTITY_EXIST` check, casts long literals, some wrapped in `unchecked` because the values are negative. Only the named `DOES_ENTITY_EXIST` call nearby says what it does. I map each literal to its `Hash` enum member: `IS_PED_A_PLAYER`, `GET_PED_TYPE`, `CLEAR_PED_TASKS_IMMEDIATELY`, `SET_ENTITY_INVINCIBLE` and `SET_PED_CAN_RAGDOLL`. Before I swap any of them, I confirm that the enum member has the same underlying value as the literal, read as a 64-bit pattern, so that signed and unsigned forms compare correctly. A mismatch would quietly call a different native.

I keep the arguments and the order of the calls as they are: invincibility still goes to false and ragdoll still goes to true. I leave the call with the `-7630569688679760035L` literal as it is, because I'm not sure of its name and guessing would be worse than a raw value. Its two true flags stay untouched. This is a readability change, so it should not change behaviour. A quick check should show that the snapshot still reports the same player flag and ped type, and that after a reset the ped has its tasks cleared, is no longer invincible, and can ragdoll.